The per-stage general settings are reached under different member names depending on where you look. This surface-line drawing code uses `Stages(i).d`, the pile analysis and report code also use `.d`, the cylinder drawings use `.Parameters`, and the code tables use `.Settings`. That makes the code hard to read and easy to get wrong. We want every stage to expose these settings under one clear name, `GeneralInfo`. The drawing and analysis behaviour must stay exactly as it is today.

In the surface-line drawing routine, three checks read stage-level settings through `Settings.Stages(StgI).d`. The first sets `DrawBond` from `UseSoilBonds`, together with the grouted-shaft and grout-diameter tests. The other two read `PerformSettlementAnalysis`. One of these adds `rdx` to `allh(i)` when `UnitConversions.HasUnsavedChanges` is also true. The other decides whether `ModulusStr(i)` is drawn and `ix1` advanced.

The name `d` tells a reader nothing. Elsewhere the same settings object appears as `.Parameters` or `.Settings`, which is confusing. Water settings are likewise reached as `.c`. The stage type is being changed to expose these under `GeneralInfo`, and in the pile analysis code `.c` becomes `WaterData`. Every consumer has to follow, or the project will not build.

I am renaming the member rather than adding `GeneralInfo` as an alias beside `d`, `Parameters` and `Settings`. Aliases would keep the inconsistency alive and leave readers guessing which name to use.

In this file the work is purely mechanical. I swap `.d` for `.GeneralInfo` on the three conditions and leave the rest of each expression alone. That includes the non-short-circuit `And` in the `allh` sizing check, since changing it is out of scope. The pile analysis, report, cylinder drawing and code-table modules get the same treatment.

A project-wide search for `.d.`, `.Parameters.` and `.Settings.` on stage objects still needs a look before I'm done. Another stage class might hold its own member with one of those names, so matches must be checked case by case.

For testing, the value is that output stays identical. A stage with settlement analysis on and one with it off should produce the same layer heights and modulus labels as before. A grouted helical shaft with soil bonds enabled should still draw its bond.